The gameplay code, and a few spots around it such as the object pool, carries redundant casts and extra syntax. Examples are `as GameObject` on the result of instantiating a GameObject prefab, `(float)` casts on values that already take part in float arithmetic, a fully qualified `UnityEngine.Vector3` where `Vector3` is already in scope, and stray parentheses around single expressions. The compiler and IDE flag these, and they make the code noisier to read. I want them cleaned up with gameplay, jump timing, segment progression and spawning behaving exactly as before.

Instantiating the character prefab in `GamePlayScript` wraps the call in parentheses and then applies `as GameObject`. `cp` is already a `GameObject`, so `Instantiate(cp)` probably resolves to the generic overload and returns a `GameObject`, and the cast does nothing. The same pattern sits in the pool's fetch path with `GameObject.Instantiate(pool.ressource) as GameObject`. That one is only safe if `ressource` is typed as `GameObject` and not `Object`, so I need to check its declaration before dropping the cast.

The numeric casts need more care, because removing a float cast can quietly turn a division into integer division. In `float time = (float)h * BlockSize / PlayerSpeed`, evaluation runs left to right, so `h * BlockSize` or the division by `PlayerSpeed` has to be a float operation. That holds if `BlockSize` is a float, which I should confirm. `step = time / h` stays float because `time` is a float. `_segmentsCount / 100f` is float because of the `f` literal. If `BlockSize` turned out to be an int and `PlayerSpeed` a float, the product would be an int, but no truncation happens until the division by a float, so the result would be unchanged. Integer overflow there is not a realistic concern at these magnitudes.

The remaining edits are cosmetic. I remove the parentheses around `Camera.WorldToViewportPoint(pos)` and replace `new UnityEngine.Vector3` in the fireball setup with `Vector3`, which the adjacent line already uses unqualified. I considered a wider style pass, but I'm limiting this to redundancies the analyzer reports so the risk stays near zero and the result is easy to review. Other files with the same warnings probably get the same treatment.

No behavior should change, so there is nothing new for a test to cover. A regression check should pin down that jump tween durations for a given `h`, the segment progression value, and character and pool instantiation produce the same results and types as before. A clean compile with the redundant-cast warnings gone confirms the rest.